Two private methods in the address bar class carry a stray "2" suffix: ResetUI2 and LoadData2. The names suggest a second or alternate version exists when it doesn't, which confuses anyone reading or maintaining the code. Give them plain names with no change in behaviour.

Today the query handler calls LoadData2 with reset=="yes", and the initialization path sets App.ResourceMan and then calls ResetUI2. The methods' own comments explain their ordering, such as ResourceMan having to be set before the reset, and clearing the selection before the lists. The "2" suffix adds nothing to that. I'm renaming both to LoadData and ResetUI and updating the call sites and the comment that mentions ResetUI2 by name. This is a pure rename, so signatures and bodies stay as they are.

The one risk is a name clash. If a LoadData or ResetUI already exists somewhere else in the class or its base, the rename could create an overload conflict or silently bind calls to the wrong method. I still need to search the class for those names before renaming. Both methods are private, so callers outside the class shouldn't be affected, though that is worth a quick check. A test only needs to confirm that the query path still clears the items on "yes" and appends on any other value.